The constructors of the traffic and source entry classes fill their fields through `UtilDataModel.ApplyDefaults` when `SetDefaults` is True. That call needs to go through the utility's renamed per-field initialiser. Every entry class has to be moved over together so the data model still builds. The fields that get defaults must not change.

In this constructor, when `SetDefaults` is True, I call `DataModelUtilities.UtilDataModel.ApplyDefaults` on five fields: `_SourceTrafficType`, `_CruiseTime`, `_CruiseSpeed`, `_FreeRunningSpeed` and `_StationaryTime`. The comment says `AnalysisSetDataGroup` stays unset, and that stays true. The utility's per-field initialiser now goes by `InitializeFieldValue`, so I only swap the method name at each call site. The arguments, their order and the `If SetDefaults` guard stay as they are. I'm not adding a compatibility alias on the old name, because every caller is being updated together anyway.

The same five-field block appears in `TrafficEntry`, `TrafficEntry3`, `LinkSourcesEntry` and another TransytResults class. The longer source classes, `SourceItem2` and the TRANSYTData source class, call it on `_AttIndex`, `_ProfileType` and several more. All of them must switch in the same pass, or the build breaks. I still need to search the project for any remaining `ApplyDefaults` callers. A test should build an entry with `SetDefaults` True and check that the five fields hold the same defaults as before and that `AnalysisSetDataGroup` is still unset.